In the mouse-click handler for mode01, the method that switches the top-menu category uses two local variables named `ojj` and `obj`. The names say nothing about what they hold, and `ojj` reads like a typo of `obj`. Someone maintaining this code cannot easily tell which object gets its renderer turned on and which gets it turned off. The variables should be renamed so each name says which button state it holds. The renderer toggling for every category (原木, 加湿器, 保温器, 照明器, 消耗品) must behave exactly as it does now.

The method first calls `removeColliderTarget(mouseTargetMainMenu)`. It then declares two `GameObject` locals set to null, `ojj` and `obj`, and switches on the selected category. Each of the cases 0 to 4 sets the submenu parameters, calls `changeBoardTextur(typeValue)`, and then looks up two scene objects by name. One has the suffix ":有効" and goes into `ojj`. The other has the suffix ":選択" and goes into `obj`. The method then enables the renderer on the ":選択" object and disables it on the ":有効" object. In plain terms, it hides the normal-state button art and shows the selected-state art for the category just clicked.

The problem is readability only. The two names differ by one letter, so it is easy to swap them when reading or editing. The same four-line pattern appears five times, and every copy has that risk. If someone later adds a sixth category by copying a case, a mistake such as enabling the wrong renderer would not stand out.

I'll rename `ojj` to `standsButton`, since it holds the ":有効" (available, normal state) button. I'll rename `obj` to `selectedButton`, since it holds the ":選択" (selected) button. The names match the suffixes, so a reader can connect each lookup to its object without reading the Japanese strings. I considered folding the repeated block into a helper that takes the category prefix. That would change the structure of the method, and the task is only about clarity. A pure rename keeps every `GameObject.Find` string, every `setSubMenuParam` and `changeBoardTextur` call, and the order of operations exactly as they are. Behaviour cannot drift. A helper could still come in a later, separate change.

The edge cases stay the same. If `GameObject.Find` returns null because an object is missing or inactive, the following `GetComponent<Renderer>()` call throws just as it does today. The rename does not add or remove any null checks. The default branch is not part of this rename, so it stays as it is. The variables are local to this method and are declared before the switch. I need to rename the declarations and every use inside cases 0 through 4, and nothing outside the method should refer to them. I'll still search the file for any other `ojj`/`obj` in this method so I don't leave a mismatched use behind. Any such leftover would fail to compile anyway.

Nothing else has to change. No other code reads these locals, and the scene object names are untouched. The Unity scene and prefabs need no edits.

There is probably no automated test around this MonoBehaviour. The behaviour worth pinning down, by hand in the editor or in a play-mode test, is simple. After selecting each of the five categories, the ":選択" renderer for that category is enabled and the ":有効" renderer is disabled. The board texture and submenu parameters must match what they were before the rename. Checking all five cases confirms that I did not swap the two names in any branch.